The drawing layer calls DrawArea members that have single-letter, heavily overloaded names: `d.e(...)`, `d.a(...)` and `dest.a(...)`. The abstract `ApplyStyle` also takes a recorder parameter whose type name says little about what it does. When several unrelated operations share the name `a`, and only the argument list tells them apart, it is hard to read what a cylinder, arc or symbol actually does or to change it safely. These call sites should use names that describe each operation. Rendering output must stay exactly the same.

Today the drawing elements in this file talk to `DrawArea` through opaque names. The sphere, cylinder and arc `Draw` methods start with `d.e(color, -65529)`, which stores the surface colour in the -65529 slot before any colour is derived from it. Right after that they call `d.a` for several unrelated things. One is the lighting gradient used by the cylinder sides and the arc styles 2, 3 and 4, taking a spec array, colour, angle, scale and origin. Another is the centre-based patch fill used by styles 5 to 8, taking a spec array, colour, centre and radii. A third draws a full ellipse with thickness and ends in a bool. A fourth draws a styled partial arc with start and end angles and four edge colours. The symbol code calls `dest.a` for a scaled polygon shape. Every one of these is resolved purely by overload.

The cause is simply naming. The behaviour works, but you can only tell the overloads apart by counting parameters. The comments already try to explain things like "the fill reach d.a", which shows the names don't carry meaning. The `DrawOpRecorder` type used in the abstract `ApplyStyle` signature is being renamed to `CommandRecorder` across the project. The new `Surface` class already refers to `CommandRecorder`, so this signature has to follow.

I'm renaming rather than wrapping. Adding descriptive wrapper methods that forward to `a` and `e` would leave two names for each operation and keep the overload tangle inside `DrawArea`. The symbol file that changes alongside this one uses the same vocabulary. It calls `area.SetPaletteColor`, `area.DrawPatchFill`, `area.CreateDynamicLayer` and `target.IsDynamicColor`. I'll pick one name per operation: `SetPaletteColor`, `ColorWithLighting` for the angle-and-scale gradient, `DrawPatchFill` for the centre-based spec, `DrawThickEllipse`, `DrawArcStyled` and `DrawPolyShape`. Each call here then maps to exactly one renamed member.

The risk is picking the wrong new name for a given `d.a` call. The two shading forms look alike, since both take an int array and a colour. The lighting one has a double angle and a double scale, though, while the patch fill takes integer centre and radii. `drawRadialShade` and the two inner-radius styles must become `DrawPatchFill`. `drawVerticalShade`, the span-based shade and the ring style must become `ColorWithLighting`, and so must the cylinder's side colour. The full-circle branch keeps passing only edge3, edge4 and the fill, plus `false`. The partial arc keeps passing `ChartMath.j` of both angles and the four edges. Arguments, order and the -65529 and -16777216 sentinels must stay untouched. I'll also update the comments that name `d.e` and `d.a` so they match.

Elsewhere, `DrawArea` has to expose these names, and the abstract `RenderTarget.ApplyStyle` implementers need the new parameter type. Any other caller of the old `a`, `e` and `g` overloads probably needs a look. The ChartDirector chart classes are getting similar treatment in this same effort, for example `filterData`, `setOrientation` and `_y`. Those are separate, and I won't touch them here.

Since behaviour must not change, a test should render a sphere, a cylinder, and arcs in every style from 2 to 8 plus the default. It should include full circles and partial arcs, each mode for edge1 and edge2, and a polygon symbol. The pixel output should compare byte-identical to reference images. One check should confirm that the -65529 palette colour after drawing a sphere symbol is restored, because the symbol's sphere drawing overwrites that slot with `SetPaletteColor` and the symbol code restores it afterwards. Compilation alone catches most mismatches. It won't catch a swap between the two shading overloads where the parameter types happen to convert, so the image comparison is what really pins this down.